The private byte array holding the "MSCF" magic bytes is named `_CabinetSignature`, the same as the enclosing `CabinetSignature` class that deals with Authenticode signature verification. That makes the header check hard to read. Rename it so its name reflects that it is the cabinet file header.

Right now the class `CabinetSignature` holds a private static field `_CabinetSignature` with the ASCII bytes "MSCF". `IsCabinet` uses it twice: once to size the header buffer and once to compare what it reads from the start of the file. The logger is created from `typeof(CabinetSignature)`, and the class also deals with the signature in the Authenticode sense, since it names `osslsigncode` as the verifier and `Torritix` as the publisher. So the field and the class share a name while meaning different things. That is the whole problem. Behaviour is fine.

I'm renaming the field to `_CabinetHeader` and updating both uses inside `IsCabinet`. I'm not touching the class name, because outside callers probably depend on it. The byte content, the read length and the comparison stay the same. The doc comment on `IsCabinet` still says "cabinet signature", but I'm leaving it. No new test is needed. The existing `IsCabinet` behaviour, true for files starting with "MSCF" and false for shorter or different files, should still hold.